After the beholder dies, the boss-battle trap can fire again while the boss is still playing its death clip. That re-drops the ceiling, swaps the music back and re-summons. Once the beholder is killed, the arena should stay released: ceiling up, ambient music, no summon message.

Death() undoes the trap now. It restores the music, the ceiling, enemy aggro and sets notTrapped on the activateTrap component of "startBattle", then adds 50 glory. But the activateTrap component stays active. The beholder object lingers while its die clip plays, so if the player steps back into the trigger area in that window, the trap springs again. The test's added MoveTo(player, 10) probably puts the player in that spot. Setting notTrapped alone evidently doesn't stop a re-trigger. I'll also disable that activateTrap component in Death(), which is the smallest fix and keeps the trap logic itself unchanged. I'll also update the comment on the health check to say the trap is turned off.

The test should kill all crystals with the player moved into position. After the frames pass and both beholder and boss are gone, it should assert glory is 50, notTrapped is true, and "ceiling2-up" is playing. It should also assert ambient music is playing, battle music is not, and "SUMMONED BEHOLDER" is not drawn.